When the evidence report tables are filled, any error is silently swallowed. The report is left partly filled and nothing tells the caller it went wrong. Failures should reach the caller, so a broken or incomplete report is noticed instead of shown as if valid.

Right now FillTable wraps its work in a try with an empty catch (Exception). Anything that throws stops the filling partway and the caller carries on. One example is list[Global.project.profileForm] when profileForm is outside the range of the filtered profile list. The report then shows whatever was set before the throw. The fill in the other report file has the same empty catch, and there a short comb.desc makes Substring(0, 4) throw. I'll rethrow in both places rather than log and continue, because a half-filled table looks valid and hides the fault. I'm using a bare throw so the stack trace is kept.

The doc comment and the inline comments that say "skips the rest" or "leaving later tables and texts unset" need rewording. Callers of both fill methods still need a look, because they will now get exceptions. A test should pin down that an out-of-range profileForm, and a desc shorter than four characters, each make the fill throw.